Two behaviours have no in-process test today. On the battle map, the land is drawn through an image scaled by the graphics zoom level. After an explosion cuts a crater, that scaled image must be rebuilt: the crater shows as empty, and untouched land keeps its exact colour, at every supported zoom. On a touch phone with no system keyboard, a text field should open the game's own on-screen keyboard. Tapping its keys should type letters, and its done key should close it and fire the field's done command. Both need regression tests that run in-process.

The existing feature tests drive whole jobs and check logs and screen text. They never look at what the map actually renders, and they never exercise touch input. A player on a phone depends on two things. One is the zoomed map image matching the logical map after `MM.makeHole`. The other is the game's own keyboard working when `Main.isPC` is false. I want a new test class in the same "game" collection, so it shares the process-wide static state safely with the other game tests.

For the map, I build a `CMap` from a solid land-coloured 200 by 100 image and make it the only entry in `MM.maps`. First I call `CMap.getHole()` and `MM.loadImage()` so the crater masks exist. The zoomed image lives in a private field, `map`, and the test reads it by reflection instead of widening the class's API. Before any blast, its real width should be 200 times the zoom. A hole at world point (200, 100) with bullet 2 should land at the map's middle pixel (100, 50), since the map sits at (100, 50). The map should then report `changed`, and after `MM.update()` the rebuilt image should read as non-land at the scaled centre. The map's own top-left pixel should still be land. The first and last pixels of the big image should equal the original land value exactly, which catches rounding or filtering that smears colour into untouched areas. I run this as a theory over zoom 2, 3 and 4, because scaling bugs often show only at non-power-of-two factors. `PM.p` is reset to an empty player array, probably so the hole code does not touch players left behind by earlier tests.

For the keyboard, I set the canvas to 240 by 320 at zoom 1. `MotherCanvas.instance` gets a `CCanvas` made with `RuntimeHelpers.GetUninitializedObject`, probably so its constructor does not run. I create a `TField` whose done command carries action 7 and goes to a small recording listener. I flip `Main.isPC` to false inside try/finally so other tests are unaffected, then call `doChangeToTextBox(false)` and check that `VKeyboard.isTarget` reports that field.

Input goes through `Main.OnGUI` with synthetic `Event.current` values, a mouse-down followed by a mouse-up for each tap. Before each tap I bump `Time.frameCount`, in case taps within one frame are ignored or merged. The taps at (10, 190) and (30, 190) fall in the bottom band of the screen, where the keys sit. The tap at (220, 300) is the done key.

The assertions pin the observable outcome. The text reads "qw", the keyboard is no longer shown, the field has lost focus, and the listener received action 7. If the key layout changes, these coordinates will need updating, and that is a fair signal that phone input moved.